Code outside the main form cannot ask for a TVR 2008 request to be validated in the way it can already open the TVR 2008 screens. It needs a way to trigger validation of a claim through the global object and get the result back. When validation cannot run at all, callers must be able to tell that apart from a real result.

Right now the main form's setup wires several delegates on _objGlobal, such as DelOpenTVR2008, DelOpenSeTVR2008List and DelOpenCertificateList, to its own OpusGlobal_* handlers. Nothing is wired for validating a TVR request, so a caller going through the global object has no route to UISeTVR2008's validation. I add one more assignment in the same block. It points DelValidateRequest at a new OpusGlobal_ValidateRequest handler, which forwards to a private ValidateRequest on the form. That method passes the claim dataset, ATB usage count, teeth data, high-cost reset flag, planned treatment date, claim mode and the form itself to UISeTVR2008.ValidateRequest.

I follow the existing delegate pattern and avoid a new event. A delegate lets the form return a value, and validation needs to return its outcome. Errors are passed to HandleError and the handler returns null. Callers have to treat null as "validation did not run", not as a pass or a fail. Tests should cover both cases: a normal call returns what UISeTVR2008 produces, and a thrown exception gives null after HandleError runs. The delegate's declaration on the global object still needs a check that its signature matches.